When an operation's configured resource grants include something other than its bet resource, such as a Gems grant of 2 next to the Credits grant, every entry currently receives the same scaled payout that the bet-resource grant gets. The configured amount for that resource is ignored. Only the grant named like the bet resource should carry the scaled payout. Any other grant should pay exactly the amount written in the configuration. Designers need this so that side rewards like gems come out at the values they set.

Right now both grant loops build each ResourceModifier with the scalar's GetScaledPayout result, whatever the grant's name. The one in the operation that works out a total payout value and the one that collects payouts into a list both do this. Only the grant's name and source carry over. The comments say so openly: every grant gets the same full scaled amount, and only the bet-resource grant adds to Payout. So a Credits grant and a Gems grant on the same operation both end up with, for example, 15 from a per-symbol scalar. The Gems amount in the config is dropped. That is the cause.

The fix is a per-grant choice. If the grant's name matches BetResource, ignoring case, it takes the scaled payout as it does now. Otherwise it keeps mod.Amount (rm.Amount in the other loop). I use the same case-insensitive ToLower comparison that already decides what adds to Payout. That way "scaled" and "counts toward Payout" always mean the same set of grants. A grant named "credits" against a BetResource of "Credits" still scales. I considered dropping non-bet grants or scaling them by some ratio, but neither matches what a configured amount means. The scalar comparison test shows that the scalar's own grants already pass their amounts through unchanged, so this brings the operation grants into line with them.

Both operation classes need the same edit, and their comments need rewording to match. The Payout accumulation itself stays as it is, because it already filters on the bet resource.

For tests, the Op helper only ever emits a single Credits grant. It needs an optional way to append extra grant entries, along with a shared snippet for a Gems grant of 2. In the Splatter test, the single Gems entry in result.ResourceGrants should have Amount 2, not the scaled value. In the scalar comparison over PayPerSymbolPayoutScalar, PayPerCollapseSymbolPayoutScalar and ScalePerSymbolScalar, the Match3 operation gets the Gems grant too. The payouts stay at 15, 3 and 6, since Credits still scales. The gems expectation moves from 0, 0, 1 to 2, 2, 3. The operation's own 2 now shows up under every scalar, and the last scalar adds the tier's 1 on top. I should check how that test gathers its gems figure before relying on the sum.

One point to confirm is the other Op call sites that pass no extra grants. They should see no change, because their only grant is the bet resource. The Transform/GemMatch case and the exact-bounds Splatter reel also fall under this, and they should stay as they are.